The product inspection card (KKW) shows "Obiekt nieudostępniony" in its order and product fields. It should show what the card actually points to: the production order's number, e.g. ZLP/1/2024, and the article's code, e.g. SOK-JAB-1, as on the example data. Without this, a user opening an inspection card cannot tell which order or product it belongs to.

The Order and Product properties of ProductInspectionCardGeneral carry a VendoUIListLookup attribute. Their lookup turns the stored key into display text. Today the lookup does not resolve the keys on the offline profile, so the field falls back to the "Obiekt nieudostępniony" text. For the order, the lookup should probably return the number that the card itself holds. For the product, the offline article repository is a display repository, so the lookup should probably ask it for the article's code rather than expect a full entity it cannot give. I still need to look at how the item lookup is built for each attribute, and at what the article repository hands back offline.

The test should go through the same path the UI uses, rather than read the card's fields directly. It opens card 1 through VendoAsyncClassFactory.CreateEntityVM, reads the VendoUIListLookupAttribute from each property, calls GetItemLookup().Lookup with the key stored in General1, and converts the single result to a string. It then expects exactly "ZLP/1/2024" and "SOK-JAB-1". That pins both the resolution and the text shown, so a regression back to the placeholder fails.